Delivery points that were added at runtime survive a delivery-point deinit. After a deinit and a new init, for example when leaving a session and loading another, those leftovers carry stale state from the previous session into the next one. Deinit should reset them as well.

Right now Deinit clears activeDeliveryPoints, _finishedDeliveryPointIds and the per-point events such as OnDeliveryPointCompleted and OnDeliveryPointInteractedWith. Its summary says outright that the runtime-added list is not cleared. So runtimeAddedDeliveryPoints keeps its entries after teardown, and whatever re-init follows probably treats them as belonging to the new session. The fix is to clear runtimeAddedDeliveryPoints in Deinit next to the other collections, and to rewrite the summary so it says the runtime-added list is cleared and only OnDeliveryItemStackCompleted is left alone.

I am not touching OnDeliveryItemStackCompleted. Its listeners may have subscribed before init, much like QuestController keeps its events across Init, so clearing it could cut off subscribers that still expect to hear from it. I still need to check whether anything reads runtimeAddedDeliveryPoints after Deinit, or re-adds entries before the next init. A test should add a point at runtime, call Deinit, re-init, and assert that the point is no longer there.